The game's managers are no longer reached through an `MM_Client` namespace. They now sit behind the client's `MM_Client` accessor. This popup still calls `GameManager` and `SoundManager` as if they were plain static classes, so it breaks. It needs to compile again and keep its behaviour: lock the globe swipe while open, and play the cancel sound when closed.

The popup imports the `CockFighter.MM_Client` namespace and uses bare names. `Show` and `Hide` set `GameManager.isLockSwipeForGlobe` to true and false, and `OnClickClose` calls `SoundManager.PlaySound` with `Cancel_CloseoutNavigation`. `MM_Client` is now a static class inside `CockFighter.Client` that exposes each manager through an interface. That namespace import no longer resolves, and the bare static calls point at the wrong thing.

A `using static CockFighter.Client.MM_Client` alone looks tempting. But this code lives in `CockFighter.Client`, and names declared in the enclosing namespace are found before using directives. So a bare `SoundManager` would probably bind to a concrete manager type of that name rather than to the accessor's property. To be safe I write `MM_Client.GameManager` and `MM_Client.SoundManager` explicitly. I keep the using static line so this file matches its siblings, which get the same treatment.

The behaviour must stay identical. `Show` sets the flag to true before activating `_popup`. `Hide` clears the flag, resets the list positions and deactivates `_popup`. A test should open and close the popup and check that the swipe lock goes true then false on the same game manager instance, and that closing plays the cancel sound once.